When users are exported to USB, each person's phone number and address are left behind. The export grid only carries the ID, name, category, card, face count and picture flag. As a result, a roster moved to another device or site arrives without contact details, and they have to be typed in again. The export should include each user's contact number and address alongside the existing fields.

Today LoadUsers builds a DataTable with Selected, ID, UserID, Name, Category, ID_Card, FaceIndex and Picture. It fills the table from clsFuncs.GetAllUser(true), taking UserID, Name, Privilege, CardNo, FaceCount and Photo from each row. The export side reads grid cells by column name and copies them into the USR_* columns, so anything not in this table never reaches the USB file. The user rows already have Phone and Address fields. I will add Contact and Address string columns to the grid table, fill them from r["Phone"] and r["Address"], and update the summary comment. Keeping the data in the grid's item source matches how every other exported field flows. The alternative is to look each user up again at export time, which would mean a second query per row.

On the export side, I add USR_Contact and USR_Address and read the new cells with ?.ToString(), in case a cell comes back null. Two things still need a look. The first is whether GetAllUser always returns Phone and Address columns, because a missing column would throw in LoadUsers. The second is whether the grid definition needs visible columns for these fields. A test should select a user with a phone and address, export, and check that both values land in USR_Contact and USR_Address.